The payoff states still reach the character's animator through an accessor named `HelloKittyAnimation` on the payoff context. That name no longer matches the character. The accessor has been renamed to `NorleRiaAnimation`, and every state that plays the character's animations or moves her needs to use the new name. Otherwise the payoff flow fails to compile, and no gift or lunch-box payoff can play.

In `PayoffRequirementsSuccessState`, `OnBegin` sets a timed event on the "Happy_gift" animation to trigger `PlayJingle` and plays that clip, chaining into `ShowGiftBox`. `ShowGiftBox` then plays "Happy_Gift_gift" into `AnimateGiftBox`, and the later step plays "Happy_Gift_gift2" into `StartEndPhase`. All of these go through `m_PayoffContext.HelloKittyAnimation`. Once the context exposes the animator as `NorleRiaAnimation`, these references stop compiling. This is a pure rename: the clip names, the 0.2f event time and the callbacks all stay exactly as they are.

I considered keeping the old name as an alias on the context, but a rename leaves no stale character name behind. The same edit is needed in `PayoffRewardValidationState` for the "Happy_gift_bubble" play, and in `PayoffWantLunchboxState`, where the animator's transform and gameObject are moved with iTween. There the locals and constants such as `m_OriginalHKAnimatorPosition` and `HELLO_KITTY_ANIMATOR_LOCATION` still carry the old name; I leave those for now. A test should drive the success state through its chain (jingle event, gift box, gift2, end phase) and confirm each clip plays on the context's animator in order.